The private flag that holds the player's stealth-movement state is called `display`. That reads as though it controls whether the label is drawn, and it is easily confused with the nearby `displays` array. It should be renamed to say what it actually records, and behaviour should stay exactly the same.

Each update, the class calls GET_PED_STEALTH_MOVEMENT on the player character and stores the result in a bool field named `display`. It then shows "[HIDDEN]" only if that value is true, no dialogue conversation is active, VATS is inactive, and the character is upright. The field only ever holds "is the player sneaking." Drawing is decided by the whole condition, not by this flag alone. The name `display` hides that, and it sits right beside `displays`, a string array, which invites mix-ups. I'm renaming the field to `sneaking`, which matches the native call and the existing comment about stealth movement.

The field is private, so the rename stays inside this class. I still need to search the file for any other reads of `display` outside the update hunk before I finish. I could turn it into a local variable instead, but whether it is read elsewhere in the class decides that, so for now I'm only renaming it. Behaviour must not change. A quick check that "[HIDDEN]" still appears only while crouched, and not during dialogue, VATS, or ragdoll, is enough.